The loops in this exam/marks-format controller all call their loop variable `temp`, and the edit action also uses a `newTemp`. That says nothing about what each item is. In some actions it is a marks format, in others a subject picked for a group, and in one it is a posted format copied into a fresh object. This makes the actions hard to read and review. The wanted result is descriptive names throughout, with no change in behavior. A typo in a nearby comment about the "val" code should also be fixed.

Right now every foreach in this controller names its item `temp`. In the first action it is a `MarksFormat` that gets `ExamId` from `Session["ExamId"]` and is passed to `marksFormatDB.AddMarkFormat`. In the two group actions it is a `SubjectCheckViewModel` whose `Name` is joined with "-" into `biggerName`. In the edit action it is the posted `MarksFormat`, which gets copied field by field into a `newTemp` and then added to `marks` for `EditMarksFormat`. The edit loop is the one that suffers most. `temp` and `newTemp` read as two throwaway objects, not as "the posted input" and "the copy we build".

I'll name each variable for what it holds. In the add action, `format`. In the subject-joining loops, `subject`. In the edit action, the source becomes `posted` and the new object becomes `format`, so the copy reads as going from posted data into a format. I considered reusing `format` for the loop variable in the edit action as well, but that would clash with the new object's name. Keeping `posted` also makes the direction of the copy clear. This is a pure rename inside loop scopes. Nothing else refers to these names, and the copied fields stay the same: `Id`, `Name`, `TotalMarks`, `PassingP`, `Type`, `ExamId`. The `count`/`ct.Count` separator logic is untouched.

Separately, a comment in another controller spells the variable "va" where it means "val" for the 455 code. I'll fix that while I'm at it. No behavior should change. The existing flows are still worth a quick check to be sure: adding formats, creating and editing a subject group (the dash-joined name), and editing headings, which should persist the same values as before.